The measurement tests no longer match how they are used. The output program's price-list window drags a price item as a fragment of tagged markup whose tariff reads "code | price list", but the tests still drag a tab-separated line and expect a bare code such as A.01.001 in the .rrf and in the lists. Worse, a message box opened while the scripted editor action is still running is never answered, so the run waits until the time limit. An .rrf compatibility notice can also interrupt the jobs. The tests should use real drag data, expect the full tariff, and answer every dialog.

Right now `Voce` is a tab-separated line of code, description, unit and price, and the materials job builds its own line the same way for C.03.003. The assertions then look for `<Tariffa>A.01.001</Tariffa>`, `<Tariffa>B.02.002</Tariffa>` and `<Tariffa>C.03.003</Tariffa>`, and for a bare "A.01.001" in the per-family and archive lists. The output program's price list drags something else. It sends tagged fields: SourceNome, Tariffa, DesRidotta, DesEstesa, DesBreve, UnMisura and Prezzo1, ending in a closing PweDocumento tag. Its tariff carries the price list after a pipe, "A.01.001 | LST". So I'm replacing `Voce` with that exact payload. The materials job will derive its item with `Voce.Replace("A.01.001", "C.03.003")` instead of keeping a second hand-built line. The typed tariff in the formula-editor job becomes "B.02.002 | LST". Every expected tariff string then carries the " | LST" suffix.

The bigger problem is in `Risposte`. One WinForms timer does everything: it answers message boxes, closes windows past `Limite`, and runs `Azione` on the `Form_Misurazioni_Dcl` editor from inside its own Tick handler. A WinForms timer does not tick again while its handler is still running. So any message box that `Azione` raises, for example after `BtnSalva.PerformClick()`, sits unanswered and the handler never returns. It only works when nothing modal appears during the action.

The fix is a second timer, on a 200 ms interval next to the 100 ms one, whose only job is to run the editor action. It looks up the first visible `Form_Misurazioni_Dcl` in `Application.OpenForms`, marks `Eseguita`, runs `Azione`, stores any exception in `Errore`, and closes the editor if it is still visible. The original timer stays free to answer message boxes, to close forms past the limit, and to hand any other dialog to `Prima`, now skipping the editor explicitly. I'd rather do this than try to run the action after the modal loop returns, because the action has to run while the editor is shown. `Dispose` must stop and dispose both timers.

Some smaller points come with this. `Application.OpenForms` would clash with the Revit `ApplicationServices` namespace import, so I'll import only `LanguageType` through an alias, the same way the other test classes do. In the message-box branch I'll decide Yes from the button text alone. The timeout branch will just close the form without setting Cancel first. All the branches become one if/else-if chain instead of early returns.

The setup already turns off `FCarDb`. It should also turn off `Dichiarazioni_Globali.Avviso_RRF_Non_Compatibile` before opening Casa.txm. The compatibility notice is probably raised when an .rrf is read, and it would otherwise be yet another modal the tests would have to answer or would trip over. This is worth a quick check against where the flag is read.

What the tests should pin down: the dragged payload ends up in the .rrf with the full "code | price list" tariff. The lists return that same string. The message text 1920 is actually captured, which proves a box raised during the action is answered. The materials job still writes the layer comparison for material 22.